When a schedule field's data member mapping changes, an applied filter that references that field is not always cleared, so the schedule can keep filtering on stale data. The field's property lookup may also miss the mapping. Changing the mapping should reset any filter involving the field and bind to the mapped column.

In the setter that stores dataMemberMapping, the code resets the schedule's filter only when FilterConditionApplied.Field.Equals(this). That catches only a condition whose own Field is this field. A condition that reaches the field some other way, probably through nested or grouped conditions, is left in place even though the column it filters on has just been remapped. I want to ask the condition itself whether it references this field, through a ReferenceColumnOf(this) check that probably walks any sub-conditions. That check may still need to be written on the filter condition type. Then I keep the ResetFilterCondition and RebindFields calls as they are.

The property-descriptor lookup has a related problem. It passes the raw dataMember value to GetItemProperties().Find. It should pass this.DataMember, which probably takes the mapping into account, so the descriptor matches the column the field is actually bound to. Tests should cover a compound filter that includes the remapped field being reset, a filter on an unrelated field surviving, and a remapped field resolving the mapped property.